In automatic scheduling mode, adding a child activity that implements IActivity but is not a BaseActivity throws an invalid cast exception. Such activities should be accepted and keep their own start time. Only BaseActivity children should be shifted to satisfy start constraints.

When a child activity is added, the code hooks PropertyChanged and AdjustStartTimeForConstraints. It then casts the activity straight to BaseActivity to call ComputeConstrainedStartTime. The existing comment already admits the problem: any other IActivity in automatic mode makes that cast throw. The interface allows other implementations, so the hard cast is the bug. I'll use a safe `as` cast instead. When the result is null, I fall back to activity.StartTime as the constrained start. The following check, activity.StartTime < constrainedStart, is then false, so no shift happens. That avoids a separate branch and keeps the existing shift logic untouched.

A different approach would be to put ComputeConstrainedStartTime on IActivity. That widens the interface and forces every implementer to change, which is more than this fix needs. The event subscriptions still apply to every activity, so a non-BaseActivity still has to raise or ignore those events properly. That is worth a look elsewhere. A test should add a minimal custom IActivity in automatic mode and assert that there is no exception and its StartTime is unchanged. A second test should confirm that a BaseActivity with an earlier start is still shifted.